When the scanner is given an `--api` address that the API client won't accept, such as plain HTTP to a non-loopback host, the run fails with an unhandled exception. This happens after platform and rule setup have already run. Such an address should be reported as wrong usage at the start, with the client's explanation printed to standard error, just like a malformed address.

Today the entry point checks `--api` only with `Uri.TryCreate`, so any absolute URI gets through. The `ApiClient` is built much later, after `WindowsPlatform.Create()`, the rule store load and the `ToolInfo` hash. The client throws in its constructor for plain HTTP that isn't loopback, so that throw comes late and nothing catches it. The user gets a stack trace instead of the wrong-use exit. I want to build the client right where the options are parsed. I'll catch `UriFormatException` (from `new Uri`) and `ArgumentException` (from the client's own checks), write `ex.Message` to stderr and return `WrongUse()`. Folding both into one try block is simpler than validating the scheme twice, once here and once in the client.

Because `tool` doesn't exist yet at that point, I pass `UpdateChecker.CurrentVersion()` directly. That is the same value `ToolInfo` uses. `using var client = api` keeps disposal and lets the later `client is not null` branch stay as it is. Tests should cover three cases. A non-loopback HTTP address should give the wrong-use result and a stderr message. A relative or garbage address should give the same result. With no `--api`, the client should stay null.